When I type a new member and their point into the member panel's empty entry row, or untick an existing member, the edit must belong to the practice I am working on. The practice should count as changed so it is not closed without saving. Opening another practice should give that one its own default list. Coming back should show my edits intact, so member lists are not lost or mixed between practices.

The member panel is one grid, dgvMember, shared by all practice tabs. Each practice's DataGridViewMain keeps its own Member text, with tab-separated name, check and point fields and vbCr between members. Edits made through the grid's new-entry row, or a cell change on the check column, probably never reach the active practice's Member or its ChangeFlag before the panel is refilled for another tab. I still need to check how the panel saves back on tab switch and on cell commit. Whatever I change should commit each edit to the current practice's Member at the moment it is made, rather than relying on a later sync that can be skipped when a new practice is created.

A test should build a default list with only Ito through the settings dialog. It then opens a practice and types "Mori" and "IM200" into row 1, committing each cell with BeginEdit and EndEdit, then unticks Ito. ChangeFlag must be true. A second new practice must show only "Ito True ". Going back to the first must show Ito unticked and Mori with IM200, and dgv.Member must hold the exact serialized string. The test clears ChangeFlag before closing the form so the save prompt does not block.